The tachograph details screen builds its whole UI in code: a scroll view, a vertical layout, a header, a status line, and a title plus statistics for each driver card slot. The slot titles ("Karta kierowcy 1", "Karta kierowcy 2") are hard-coded Polish strings in C#. This makes the screen hard to restyle and impossible to translate. The layout should be defined declaratively, like the other screens being moved away from code-built views. It should look and behave the same, and empty slots should still show nothing.

Right now OnCreateView creates a ScrollView wrapping a vertical LinearLayout. It adds a HeaderView titled with ViewModel.VehicleName and a TextView showing the address and current state time. It then calls AddSlot twice with a literal title string and a TachoSlotViewModel. AddSlot returns early for an empty slot. For an occupied slot it adds a title TextView at size 18 and then a TachoStatsView. Everything about the layout, including text and sizes, sits in code.

I'll inflate a layout resource instead, fragment_tacho_details. It holds the Header, a lblTachoState text view and two container layouts, layoutSlot1 and layoutSlot2. Each container already carries its slot title, so the title parameter of AddSlot goes away. I'm doing the same in the other fragments and activities converted alongside this one. Keeping the title inside the slot container means an empty slot can hide the whole container by setting Visibility to Gone. That keeps today's behaviour of showing no title and no stats for an empty card, without adding or removing views in code. An occupied slot only needs the TachoStatsView appended to its container, after the title that is already there.

The XML has to provide every id with the right type. HeaderView needs to be usable from XML, so it probably needs the inflation constructor; that still needs a check. The slot containers must be LinearLayouts, and the root should still scroll. A check should cover both slots empty, one occupied, and both occupied. It should confirm that the titles appear only for occupied slots and that the status text keeps its line break.